The hub's loadout menu and the character overview each set up the ailments panel by hand with the same lines. Both should keep working exactly as now: panel hidden at first, ailments line opens details, click on panel closes it. It should be wired from one place so the two cannot drift apart.

Right now HubContent (for loadout) and HubMenus (for overview) each repeat the same three steps. They deactivate syndromePanel. They add a Button to that panel whose onClick gets a persistent bool listener calling SetActive(false). Then they add a Button to syndrome_some's gameObject and route it through Wiring.Click to Button_SyndromeCheck. The comment describing this is also duplicated. Wiring already gathers this kind of menu hookup, Loadout being one case, so a small helper there fits better than leaving the copies or putting a method on each menu class. The helper takes the panel GameObject, the Text line and a UnityAction. Both menus then pass their own fields, and the helper does not need to know about the menu types.

The order has to stay the same. The panel is hidden before its button is added, and the close button uses the persistent bool listener, not a runtime one, so it survives the way the others do. Each call site becomes a single call. A test should check that after wiring, the panel starts inactive. Clicking the line should invoke Button_SyndromeCheck, and clicking the panel should deactivate it, for both menus.